The MainWindow code carries leftover clutter: a one-letter alias for `recipe` in the crafting panel, an unused pattern variable on the achievement toast timer check, ping locals in the header status update that nothing reads, and a redundant copy of `_eventsTab`. Remove it so the code reads plainly and stops raising compiler warnings, with no change in behaviour.

In the crafting view, `r` is only a second name for `recipe`. I'll use `recipe` directly in the `times` calculation and in the `CraftRecipe.Text` call. The round-up stays `(_craftCount + recipe.Made - 1) / Math.Max(1, recipe.Made)`, and the arguments passed to `Lang.L("cs359", …)` keep their order.

The other spots follow the same pattern. The achievement toast code binds `timer` in the property pattern but then calls `_achievementToastTimer.Start()`, so the binding is dead and I drop it. The check `{ IsEnabled: false }` still tests for null as well as for a stopped timer. In the header status update, `ping` and `gone` are computed and never used, because `HeaderPing` is collapsed anyway. Reading `PingMs` and `IsTcpFallback` probably has no side effects, but that needs a quick look. In the events tab, `tab` only copies `_eventsTab`, so the test can read the field directly. A test would only confirm that craft counts, including the times-equals-one wording, and alert-toggle visibility come out as before.